The props tooltip test only checks that the end-goal sink's name appears on screen after stepping frames. That is too thin. It should also check the sink's connection status and expected effort contribution, and it should check that a collectable power cell's tooltip shows the item it gives, so regressions in the hover text get caught.

Right now the test places an EndGoalSinkBehaviour, aims at a point above it, runs "frames 2", and asserts only that the prototype name is somewhere in the screen text. I want to read GameHarness.Screen() right after aimAt, without the extra frames, which probably means aimAt already brings the tooltip up to date. I'll capture the screen once and assert on several pieces. An unconnected sink should show "Not Connected". It should also show "Would contribute 0.15 effort", which I'll annotate as matter 150 over 1000 so the number is easy to follow.

I'll add a second case: a CollectablePowerCellBehavior placed at 3, 0. I set its data.collectable.givenItem through the raw prop pointer to InventoryItemPrototypeId.PowerCell, aim at it, and assert the power cell item's name appears. That pins down that the tooltip reads the configured given item, not the prop's own name.